Several methods in the tactical view's obstruction handling use generic local names such as `componentInChildren`, `componentsInChildren` and a bare `b`. The same name is reused in different methods for unrelated things: a renderer under a LOD group, a collider under a renderer, the renderers of a wall fader, the renderers of an actor. That makes the wall-fading and floor-hiding logic harder to read and review. I want these locals renamed to say what they hold, with no change in behaviour, so the next person working on obstruction fading can follow the code.

Each of these locals is declared and used inside a single block, so the work is a pure rename. In the wall-bounds code a vector called `b` is built from `margin` and `verticalMargin`. It is subtracted from `wallBounds.min` and added to `wallBounds.max`, so it is the padding applied to every side of the box. I'll call it `margins`. The vertical part is still negative for tall renderers because of the `Mathf.Min(-0.05f, ...)` expression, so the box can shrink vertically. The new name shouldn't suggest otherwise, and the arithmetic stays exactly as it is.

In the LOD group loop, `componentInChildren` is the first `Renderer` under the LOD group. It is passed to `MakeUndestructible`, `CanBreakIntoChunks`, `Breakable.MatchesTemplate` and the warning message. `lodRenderer` fits because it sits next to `lodObject`. I have to catch every use, including the `Debug.LogWarning` call, which uses the renderer both in the message string and as the context object. The warning text comes from `ToString()`, not from the variable name, so the log output does not change.

The vizgroup hiding code declares `componentsInChildren` without initialising it and assigns it inside the `&&` chain. Because of short-circuiting it is only assigned when `childCount > 1` and a `Destructable` is present, and it is only read in the `foreach` inside that branch. Renaming it to `childRenderers` keeps that definite-assignment pattern as it is. I won't move the assignment out of the condition, because that would call `GetComponentsInChildren` on every candidate, which is a real behaviour and allocation change and not a rename. The name `childRenderer` for the loop variable already exists and fits well with the new array name.

In the actor section, `componentsInChildren` is read three times: in the enabled-count loop, in `Boxify.GetBoundsOfRenderers` for exit zones, and in the hide loop after `ClipsInvisibleFloor`. It becomes `actorRenderers`. The loop variable `renderer` stays. Inside the hide loop there is a nested `componentInChildren` that is a `Collider`, not a renderer. This is the worst case of the overload, since the same name means a different type a few methods away. `childCollider` makes the `!isTrigger` check read correctly.

I thought about doing more, such as folding the `destructibleFlag`/`setupFlag` out-parameters into locals declared inline, or extracting the renderer enumeration into a helper. Both would widen the review surface for no gain in readability here, so I'm keeping it to names only. I'll also check that none of the new names shadow a field or another local in the enclosing scope. For example, `margins` must not clash with anything that uses `margin`, and `lodRenderer` must not clash with anything in the LOD loop. The compiler would flag a duplicate local, but shadowing a field would compile silently, so that still needs a look. None of these are fields or parameters, so no other file depends on them.

No new test is needed for the behaviour, because nothing observable changes. The existing tactical obstruction behaviour should pin it down: walls near a selected floor still fade, destructable walls with several child renderers are still hidden piece by piece, exit zones are still probed across their full rendered footprint, and actors whose non-skinned renderers cast no shadow are still hidden only when they have a non-trigger collider. A clean build plus a pass on a map with multi-floor buildings is enough to confirm it.